In the renroZaNet tests, PackThenUnpackGivesTheSameBytes builds its own renroZaNet just to count progress events. It repeats the file names, paths and password call that the Pack helper already makes. Any later change to what gets packed then has to be made in two places. The tests should share one packing path, and this test should still check that progress is reported.

The private Pack(string pwd) helper creates a renroZaNet and calls doEncryptFromFiles with "a.txt", "b.bin" and "sub\\" over Files plus In + "/sub\\". PackThenUnpackGivesTheSameBytes copies that same call inline only so it can hook evtProgress and increment a counter. Those two copies can drift apart. I'll let Pack take an optional renroZaNet.delProgress, defaulting to null, and attach it with += before encrypting. Adding a null delegate to an event leaves nothing subscribed, so the other callers of Pack behave as before. I prefer this to a second helper or a Pack overload that returns the instance, because the callback is the only difference between the two copies. While I'm in Pack, I'll note that the "sub\\" entry stands for a folder: its name ends in \ and its contents are not read.

The test then becomes Assert.Equal(R.er_OK, Pack("abcd1234", ...)) with a lambda that bumps progress. It keeps asserting progress > 0 and then finding the "_a.txt.packed" output under Parent.